The change-tracking call that records drug product inserts, updates and deletes passes the record under a parameter named `entity`. The shared tracking method now takes a generic `payload` argument instead. Update these pharmacy data-access call sites so they build again and keep recording drug product changes as before.

In the drug product insert, delete and update paths, the code calls a change-logging helper with named arguments: entityType "drugproduct", the local entity id, a null sessionId, the record under `entity`, and the open connection and transaction. The helper's parameter is being renamed to `payload`, probably because it now serializes arbitrary objects rather than only entities. Because these calls use named arguments, the old name no longer compiles. So the fix is a rename at the call sites. The values passed stay the same, including the deleted record that the delete path sends.

I keep named arguments rather than switching to positional ones. They protect against parameter-order slips next to the nullable sessionId. Other callers of the helper in other data-access classes probably need the same rename, and that still needs a look. A test should check that each of the three operations still writes a change record with type "drugproduct", the right id, and the serialized drug, inside the same transaction.